Shutting down RGB lighting can race with the background worker. Destroy may release the vendor SDK (Creative's AuroraDestroy and the other backends) while the worker is still inside ApplyColor, so a colour call can hit a released SDK. Destroy should wait for any colour update in progress before it tears anything down.

Today Destroy calls bw.CancelAsync(), and cancellation is only a request: the worker may already be inside ApplyColor. Destroy then checks LedInitialized and calls AuroraDestroy at once. lockObj guards only the shared flag and the RGB values, not the call into the SDK, so nothing orders teardown after an in-flight apply. I could make lockObj cover ApplyColor as well, but then every caller that sets a colour or reads IsUpdate would block for the length of a hardware call. A separate apply lock is narrower. The worker holds it only around ApplyColor, and Destroy holds it only around the LedInitialized check, the destroy call and the flag reset.

The same pattern is needed in the Logitech, Lighting and sdk2 backends. The Logitech init failure path also has to clear LedInitialized after its shutdown, and the Lighting backend should null _lighting after Dispose. One edge remains: once the lock is released, the worker may still run ApplyColor after teardown. ApplyColor itself probably needs a look to confirm it checks LedInitialized. A test should run Destroy while ApplyColor is blocked and check that the destroy call waits until it returns.